Two test classes each write their own blank PNG fixtures in their own way. One saves without setting a resolution; the other sets 72 dpi and writes into a private temp directory. Tests that place images should share one helper so every test file produces the same image at a known resolution and its placed size is predictable.

Today the library tests have a private ImageFile that saves a plain Bitmap into the temp folder. It never calls SetResolution, so the saved dpi is whatever the Bitmap default is. The image component tests have their own Png helper. It does set 72×72 before saving into a per-class Dir. Because they disagree on resolution, the same pixel size can probably place at different sizes in Illustrator, and the two copies drift apart. The Definition class already holds static helpers such as Errors, which the Gh tests use. So I'm putting one public static ImageFile(width, height) there that writes to the temp path and always sets 72 dpi.

The library tests then pull it in with a using static for Definition. Their local copy goes away. In the image tests, every Png call becomes ImageFile. Their Dir field stays in that class, and I still need to check whether anything else uses it. The extra System, Drawing and IO usings are needed for Guid, Bitmap and Path. A test should pin down that a 40×20 image placed at scale 1 keeps the width and height the existing assertions expect.